The thermal receipt PDF classes, this old one included, create their Helvetica fonts in a way the iTextSharp version the project builds against does not seem to accept, so they break the build. They should compile again and print with the same typeface, sizes and weights.

In BolPDF_TermicaOLD, GeneraPDF deserializes the EnvioBOLETA and then builds two fonts: FontNormal, Helvetica 7 normal, and FontNormal_Bold, Helvetica 10 bold. It selects the family through the nested Font.FontFamily.HELVETICA. The same pattern appears in BolPDF_Termica, BolPDF_Termica_10cm, BolPDF_Termica_codigo, GenPDF_TORMEBEX and BolPDF_Carta_Clever. The iTextSharp we reference probably has no FontFamily enum and exposes the family as the integer constant Font.HELVETICA, which goes into the same constructor. Switching to that constant is the smallest fix and leaves size and style as they are. Wrapping or reimplementing a font factory would be more code for the same result.

This is a family-wide rename, so every Font.FontFamily use across the project needs the same treatment. BolPDF_Carta_Clever also needs its barcode image call adjusted in the same pass. A test should pin down that the project compiles and that a boleta rendered here still uses Helvetica at 7 and 10 points, with the bold weight only on the second font.